The Utilities menu in the Pulse Direction program cannot start the sibling programs. Today it points at old install locations under a "\LMDxM", "\LMDxA" or "\LMDxE" folder. Those programs are now built inside the same checkout as this one. The menu should find and start the built Motion Terminal, CANopen utility and Ethernet interface there. It should leave greyed any program that is not built.

Right now the default paths for the other programs are backslash-relative install locations: "\LMDxM\Motion Terminal.exe", "\LMDxA\CANopen Interface.exe" and "\LMDxE\Ethernet Interface.exe". Each is joined to an install directory. None of them matches where the project actually builds those programs. In the checkout they sit in numbered folders next to this part, under each folder's src/bin/Debug/net48. So I am repointing LMDXM_DEFPATH, LMDXA_DEFPATH and LMDXE_DEFPATH to those build outputs. I use forward slashes so the joined path also works under Mono, where a backslash is not a separator. LMDXP_DEFPATH stays as it is.

The constants are only half the job. At load, frmMain has to find the top folder. It walks up from the base directory until it finds one that holds 005_prjPulseDirection. Then it joins that folder with each path, sets the ProcessStartInfo file names, and enables each menu item only when its file exists. Starting a utility should catch failures and report them instead of ending the program. The doc comment also needs rewording, since the paths now start with "/".

A test should pick the CANopen item and then see a process whose command line holds the full built path. It should also check that the Motion and Ethernet items are enabled when those programs are built.